The Gaussian random values from MyRandom come out wrongly distributed, which skews any generated map content that relies on them. They should follow a true normal distribution around the requested mean and deviation. Separately, every MyRandom instance shares one lookup table, so separate generators with different seeds can affect each other; each instance should own its own table.

The Gaussian routine draws u and v from NextDouble, so both lie in [0,1), and rejects pairs with S at or above 1 or equal to 0. That rejection step belongs to the Marsaglia polar method, but the result is then computed with the basic Box–Muller formula, sqrt(-2 ln u)·cos(2πv). Because the loop has already kept only points inside a quarter of the unit disc, u and v are no longer independent uniforms, and the output is not normal. I'll keep the rejection loop and make it a correct polar method. I'll map both draws to (-1,1) with 2·NextDouble()−1, and compute fac as u·sqrt(−2 ln S / S). S stays strictly between 0 and 1, so the log is negative and the division is defined. The sign now comes from u, so negative values appear without a cosine. Dropping the loop and using plain Box–Muller on fresh draws would also work, but it would still need a guard against ln(0).

RandomTable is static, so one instance probably overwrites the table another relies on. Making it an instance field fixes that, though I still need to check that nothing static reads it. A test should draw many samples and check that the mean and standard deviation are close to Mean and Deviation, and that the results are symmetric about the mean.